The verification rules that query the XML dictionaries name their comparison operators inconsistently. One rule file writes `eOperator.Rowne`, `MniejszeRowne` and `WiekszeRowne`. Others use `Mniejsze_rowne`, `Mniejsze_lub_rowne` or `eoEq`/`eoLesOrEq`/`eoGreOrEq`. Some files also pull in namespaces that are no longer wanted, such as `Slowniki_Int`. The rules should all build against the single operator set in `SlownikiXml_ns`, so that the dictionary lookups compile and read the same way everywhere. The parameter lookup for `STAWKA_MIESIECZNA_DLA_329` must keep selecting exactly the same rows.

In this rule, the monthly-rate lookup first finds the row in `slU_RodzajParametru` whose `SRP_NAZWAPARAM` equals `STAWKA_MIESIECZNA_DLA_329`. It reads that row's parameter code. It then asks `slU_ParametryWar` for every window with that code whose `SPA_DATA_WAZN_OD` is at most the range end and whose `SPA_DATA_WAZN_DO` is at least the range start. These are overlap conditions on "yyyy-MM-dd" strings. The operator names it uses, `Rowne`, `MniejszeRowne` and `WiekszeRowne`, don't match the enum the other rule files are converging on. The `using Slowniki_Int;` line probably pulled in a competing `eOperator` or `cWarunek`, and it should go.

I'm renaming to the `SlownikiXml_ns` members `rowny`, `mniejszy_rowny` and `wiekszy_rowny` rather than adding aliases to the enum. The sibling rule files are switching to exactly these names, and having one vocabulary avoids ambiguous-reference trouble. The mapping has to stay one-to-one. The `SPA_DATA_WAZN_OD` column keeps its less-or-equal test against `sKoniec`, and `SPA_DATA_WAZN_DO` keeps its greater-or-equal test against `sPoczatek`. If either of these were swapped, the overlap test would silently turn into a containment test. Other files in this set carry similar date-window queries, and each of them needs the same care. I still need to check whether anything else in this file relied on `Slowniki_Int`.

A test should pin the overlap behaviour. A window that only touches the range at either end must still be returned. A window lying wholly outside the range must not be. A missing parameter name must still give -1.